Thumbnails written by the resizer always come out as PNG, even when they keep the source image's extension. A JPEG's "photo_thumb.jpg" is really PNG data under a .jpg name. A thumbnail that keeps the source's extension should also keep the source's format.

Right now the code builds thumbSrcImg with GetThumbnailImage and calls thumbSrcImg.Save(saveAsPath) with no format. GDI+ then writes its default encoding, which is PNG, whatever the extension. So a JPEG source gives a thumbnail whose bytes don't match its .jpg name. I'll read myBitmap.RawFormat before releasing the bitmap and pass it to Save. I only do that when saveAsPath's extension matches fullImagePath's, compared case-insensitively. I don't try to map every extension to an encoder. Any other extension keeps the plain default save, as it does now.

Disposing myBitmap before saving matters. The bitmap probably holds the source file open, so writing over the source path would fail. The test should resize an 800x600 JPEG with -width=200 and check that photo_thumb.jpg is 200x150 with RawFormat equal to ImageFormat.Jpeg. The test helpers need a JPEG generator alongside Png.